The Load and Save buttons on the main window's toolbar do nothing when clicked. Users who set up a driver across the pages (output current, dimming, timer, constant lumen, thermal, DALI, D4i, DMX) cannot keep that setup in a file and bring it back later to program more drivers. Save should write every setting the pages currently hold to a file the user chooses. Load should put those values back on their pages so that the next Write programs them. Cancelling either dialog should change nothing, and a file that cannot be read or written should show the usual error on the status line.

Today bt_Import_Click and bt_Export_Click are empty bodies. The buttons are wired up but have no effect. Every other path in this form already moves values between the device and the pages. The piece that is missing is a path between the pages and a file, so that a configured setup can be reused without reading it back from a tag each time.

The pages already expose typed Get and Set members: frmHome.GetIoutSet and ResetIoutSet, frmTmr.GetConfig and SetConfig, frmCLO.GetConfig, frmOTP.GetConfig and Reset_Config, frmDAL.Get_ and Set_ pairs, frmD4i.Get_ and Show_, and frmDMX.Get_ShortAddr and Set_ShortAddr. I will go through those members rather than reading the pages' controls directly. That keeps each page's range handling and display logic in one place, and a Write after a Load then behaves the same as a Write after the user typed the values by hand. For the format I will use XML with one element per value, grouped by page under a root element, in the same style as Config.xml. XmlDocument is already imported, so no new dependency is needed.

Culture needs care. The timer times and dim-off levels are doubles, and the constant-lumen levels are decimals. On a machine with a comma decimal separator, a file saved there would fail to parse elsewhere. I will write every value with Convert.ToString using InvariantCulture and parse the doubles and decimals the same way. The integer fields go through byte, ushort, uint and ulong parsing. I will set XmlResolver to null on the loaded document, since the file only carries plain values.

Order matters on Load. The timer mode has to be set before SetConfig receives the levels and times for that mode. The home page's dim mode can come back as 11, which I read as the timer case. In that case I pass the loaded timer mode to SetDimModeNFC and not the raw value. The power-on time is stored as the byte the timer page returns and goes back through SetPwrOnTime divided by 2m. That probably means half-hour units, and I should confirm it against the timer page's getter. Cancel on either dialog returns at once. Any exception while loading or parsing, or while saving, sets label_STATUS to str_Err2.

Outside the handlers, the form needs openFileDialog and saveFileDialog components. I still need to check whether they exist in the designer file and what filter and default extension they use. Every Get and Set member I call must be accessible from FrmMain. I have to check each one, especially the D4i Show_ members and frmOTP.Reset_Config.

A test should drive FrmMain on an STA thread, answer the file dialog with a path, and click the buttons. The first thing to pin down is a round trip: read a driver image into the pages, Save, change several fields on different pages, Load, and check that every page shows the saved values again, including the fractional timer and constant-lumen values. A second test should run the same round trip under a culture with a comma decimal separator. A third should confirm that cancelling the dialog leaves the pages and the status untouched. A fourth should confirm that loading a malformed or incomplete file shows str_Err2.